The getters in the SUP3 communication class are noisier than they need to be. Almost every one that reads a single value from the device stores it in a throwaway local called `helper` and then returns that local. The RDS PS name getters also force the answer length through a byte cast, which now only gets in the way of the length's own type. I want these read paths tidied so each getter plainly returns what it decodes. This is purely a readability cleanup: what is sent, what is read and what callers receive must not change.

Right now each single-value getter follows the same pattern. It calls the matching command method, such as GetTp, GetTa, GetInputMode, GetPreemphasis, GetLimiterState, GetRfState or GetStereo, then writes the command and reads the reply. It wraps the reply in a DeviceAnswer, casts the first parameter byte to an enum (ValueOnOff, RdsPtyValue, InputAudioMode, PreEmphasisValue, AudioMute), assigns it to a local named `helper`, and returns that. The integer getter does the same with `deviceAnswer.Parameter.First()`. The local adds nothing. It has no other use, it is never inspected, and in several places it is followed by a stray blank line before the return. Returning the cast expression directly says the same thing in one line.

The PS name getters do something a little different. For PS1 they copy the start of the answer into ps1Array, sized to ps1Array.Length. For PS2 they copy 8 bytes from offset 8 into ps2Array. Each then replaces deviceAnswer.Parameter with the trimmed array and sets deviceAnswer.Length to the array length plus 2, wrapped in a `(byte)` cast. That cast only makes sense if Length is a byte. It is being treated as a wider integer type alongside the neighbouring cleanup, probably int, so I drop the cast and assign the sum directly. I still need to look at DeviceAnswer to confirm Length's type, because if it were still a byte the uncast assignment would not compile. For the sizes involved here, the value stored is the same either way.

I am not touching the comments that sit next to these returns. The notes that an undefined byte is cast to the enum as its numeric value without error stay accurate after the rewrite. Inlining changes nothing about how the byte is converted. Casting to an enum from a byte performs no validation whether or not the value goes through a local first. Adding range checks would change what callers see, and that is outside this tidy-up, so it does not belong here.

One alternative would be to pull the repeated write, read and cast sequence into a shared generic helper. The code suggests it, since the same three steps appear many times. I am not doing that now. The getters differ in small ways: some keep the answer in the `deviceAnswer` field and some build a fresh DeviceAnswer inline. A shared helper would need to decide which of those to preserve, and that is a behavioural question, not a cosmetic one. Dropping the temporaries keeps each method's shape intact and easy to review.

Two edge cases deserve a moment. The integer getter returns a byte widened implicitly to int, which is the same as assigning it to an int local first, so callers see identical values. In the PS getters, the order stays the same: copy into the array, swap Parameter, set Length, then decode the text with Encoding.ASCII from the new Parameter. The text is still built from the trimmed array, not the raw answer.

Tests should pin the observable behaviour rather than the structure. For each enum getter, a stubbed communication returning a known first byte should produce the matching enum member. An undefined byte should still come back as that numeric value with no exception. The integer getter should return the first byte as an int. For the PS getters, a canned answer should yield a Parameter equal to the trimmed array, a Length equal to that array's length plus 2, and decoded text matching the expected slice.